When the selected tree item has no editable user-module folder above it, the lookup that finds the nearest editable folder or module should return null. Today it can return a folder from a non-user module, so callers may treat a read-only container as editable.

The local function IsEditableFolderOrModule casts each visited tree item's node object to IFolder and writes that result into the captured folderOrModule on every call. It only returns true when the folder's module Type is ModuleType.UserModule. So when the upward walk passes the root without a match, folderOrModule holds whatever was checked last. That can be a folder from a non-user module. This contradicts the comment, which promises the first editable container or null.

I want the captured variable to change only on a match. I'll cast into a local candidate, reject it when it is null or not in a user module, and otherwise assign and return true. I could instead re-check the module type after the loop, as the sibling tool window re-checks IsEditable, but assigning only on success keeps the comment's contract true inside the function itself. This only works if folderOrModule starts out null before the walk, so I still need to check that. Tests should cover three cases: an item under a user-module folder returns that nearest folder; an item whose only folder ancestors belong to other module types returns null; and a null item or non-folder node leaves the result unchanged.